When a caller of the web services sends a wrong user or password, or any request fails before the method has filled in its data, the service does not answer with its own result. Instead the call fails on the server, and the outside program gets a fault rather than the usual result element carrying the error code and message. That leaves integrators unable to tell a bad login from a server crash. Every method should answer with its normal result, holding the error code and message, and an empty data section whenever no data was loaded.

Each method's result is a small class derived from cBaseResult, and its GetXML builds the payload from a public field. Examples are listEntities in cGetEntityByNameResult and cGetEntitiesResult, EntityCurrentAccount, Families, SalesPersons, ServiceZones, Taxes and TerminalConfigurations. None of these fields has an initializer, so each starts as null. The comments above them say so plainly: the field must be assigned before GetXML, because listEntities.Any() throws on null and the other fields are dereferenced directly. When a method bails out early, for example on a failed login, it probably sets only the code and message before the result is serialized. GetXML then hits the null field and throws a NullReferenceException, and the caller gets a fault instead of its result.

I see three ways to fix this. I could add null checks to every GetXML, or make every early-exit path assign an empty payload. I prefer to give each field a default instance at declaration: an empty List for the list fields and a new object for the collection wrappers. That removes the null case in one place per class. Paths that load data still assign the field and overwrite the default, so success output does not change. It also covers error paths I might miss, because nothing depends on each branch remembering to assign the field. Null checks would mean choosing an "absent" output for every serializer by hand, and that choice is already there in how empty collections render.

The empty case needs care, because it now becomes the normal failure output. For the two entity lists, an empty list writes no Entities container. For SalesPersons and ServiceZones, the documentation says an empty list leaves the payload empty. In the related results in the other files, an empty List in cGetTotalsPerTerminalResult still gives an empty Terminals element. For cEntityCurrentAccount, cFamilies, cTaxes and cTerminalConfigurations, I still need to check what GetXML returns for a default-constructed instance. It must not throw, and it should produce something sensible rather than partial data.

The comments that state the assignment rule become wrong once the fields have defaults. I'll remove them, or trim them to the part that still holds, which is how an empty list renders. The same pattern runs through the sibling service files: Articles, the document header and detail lists, user accounts, user groups, warehouses, payment conditions, payment types and shipping types. They should all get the same treatment, so that every method behaves the same way.

A test should call a service the way an outside program does, with a raw SOAP POST to Generic.asmx and a real login name but the wrong password, for GetWarehouses. It should assert that the response contains the method's own result element, GetWarehousesResult, with Code 3 and a message starting with WSResultInvalidUserAuthenticationOrAccessDenied. That fixes in place both the absence of a fault and the shape of the refusal.